When the desk phone already has an answered, connected call, the application does not treat it as a qualifying active call. Only calls in ringback or conversation-hold count today. Connected calls should be recognized in both places that scan the phone's active calls, so consultation and transfer handling works during a normal live conversation.

Two loops iterate over `GetActiveCalls()` on the active device cast to `Telephony.IPhone`. The first sets `callFound` when it sees a qualifying call. The second, near the comment about a desk phone call qualifying only if a consultation call can be made, applies the same status test. Both accept only `LineStatus.Ringback` and `LineStatus.ConversationHold`. A plain connected call is the most common state for someone who wants to consult or transfer, and it falls through, so no call is found.

I'll add `LineStatus.Connected` to both conditions and keep the existing statuses. The two checks must stay consistent, otherwise one path finds a call and the other rejects it. I won't pull the test into a shared helper in this change. Other statuses such as ringing or dialing stay excluded. Tests should cover a single connected call being detected in both places, and held and ringback calls still qualifying as before.